The comments on the IsValidCodTpoBultos and IsValidCantBultos setters say the reset to zero goes through the value's own setter and its index 1 check. The code writes zero straight to the field instead. The comments should describe what the code actually does, so readers are not misled.

In IsValidCantBultos, a real change of state assigns 0L to m_CantBultos and then sets m_IsValidCantBultos to the requested value. The comment claims the zero passes through the index 1 check, which is wrong because the field is written directly. The IsValidCodTpoBultos comment has the same problem. It says the CodTpoBultos setter briefly raises the flag. Its reset line should be checked, but it probably also writes m_CodTpoBultos directly, as the sibling classes do. The behaviour itself is fine: the flag ends up as requested and the number becomes zero. So I am fixing only the comments, not routing the reset through the setter. I keep the worked example (true with 7, then false, gives 0 and false) because it still holds.

Other IsValid setters in related classes carry the same wrong claim, and I am correcting them in the same pass. I have to check each one, though, because some of them, such as IdContainer and ValComIVA, really do call the setter, and their comments must keep saying so. A test should pin down three things. Toggling the flag leaves the value at zero. The final flag equals the requested state. Assigning the current flag value keeps the stored number.